Saving a voucher has two problems. First, when dollar or soles debits and credits are out of balance and no exchange-difference accounts are configured, the save goes ahead without a clear error. Second, when an already-generated voucher is edited and its number is shown with a slash separator, the voucher number is read wrongly. Saving should stop with a clear message in the first case, and the right number should be kept in the second.

In the save routine, when sHaberDolares differs from sDebeDolares (or soles likewise), I build an extra TMOVCONTABLES_DET line for the exchange gain or loss, and that line depends on the accounts in oLCCuentasDifrencia. If that list is null or empty, the code probably throws or books an incomplete line. I'll add a guard before both difference blocks: if either currency is unbalanced and the list is missing or empty, show "Error al Extrar Configuración Cuentas Diferencia Cambio" through Clases.VerError.MostrarError and return false. I check up front, not inside each block, so the error appears once and nothing is half-built. When both currencies balance, the guard doesn't fire, so a missing configuration causes no error.

For an existing voucher, dir is taken as Substring(2, 6) of txtVoucherGenerado.Text. That only works for one fixed layout. I'll trim the text, and when it holds a "/", take everything after the last slash. Otherwise I keep the old fixed-position substring. A test should cover both formats, plus the unbalanced-with-no-config case returning false.